The CPS manager adapter crashes with a NullReferenceException when some of its inputs are null rather than empty strings. This happens when the ADR request is missing, when either approval number is missing, or when the carrier code is missing. It also crashes after a successful ADR call when the response carries no beneficiary. Callers pass null in practice. A null input should behave like an empty one: no ADRi call, or the usual ERREUR_ASSERTIONPS result. A response without a beneficiary should still be returned to the caller instead of failing.

The adapter guards the ADRi call with String.IsNullOrWhiteSpace applied to ADR_Request.Trim(), numagrereel.Trim() and numagretest.Trim(). The normal PS assertion uses String.IsNullOrEmpty on psCPSToUse.CodePorteur.Trim(). The Null/IsNullOrWhiteSpace checks are meant to absorb null, but .Trim() runs first, so a null value throws before the check sees it. The same kind of problem sits in the ADR path. After acquerirLesDroits returns, the code logs reponse.BeneficiaireDeSoins.Prenom unconditionally. A response with no beneficiary therefore throws, and the caller loses inspector.ResponseMessage over what is only a log line.

The smallest fix is the null-conditional operator: ADR_Request?.Trim() yields null, and IsNullOrWhiteSpace/IsNullOrEmpty already treat null as blank, so the branches behave exactly as they do for "". I could add explicit null checks or normalise the inputs at the top of the method. That adds noise, though, and changes nothing about the semantics. For the log line, BeneficiaireDeSoins?.Prenom just formats as empty. I don't guard reponse itself here, because a null reponse from the proxy is a different failure. Whether the catch blocks already handle it probably still needs a look. Elsewhere in the adapter, binding setup should also skip ApplyConfiguration when GetBinding yields null, as with a webHttpBinding configured under the binding name.

The tests should cover several cases. A null code porteur should still give ERREUR_ASSERTIONPS. A null ADR request should still produce a plain assertion starting with "<Assertion xmlns". A null numAgreTest should behave like "". An ADR reply for a different NIR, with no beneficiary, should still return the "<Reponse xmlns=\"urn:ir:se_info_adr\"" envelope.